When a document is loaded with its related documents, the transport documents linked to it (types 7 to 11) end up in the associated receipts collection rather than in the associated transports collection. The receipts list therefore holds the wrong documents, or gets overwritten, and the transports list stays empty. Callers that show or process a document's transports see nothing, while receipt-based logic sees unrelated documents. Linked transport documents should appear under the document's associated transports and leave its receipts alone. The method's summary should describe what it fills.

Right now FillDocumentAssociatedTransports selects the distinct DocumentHeader rows whose lines point back to this document through AssociatedDocId and AssociatedDocDeviceId, limited to TypeId 7 to 11. It decrypts them with DecryptDocuments and assigns the result to document.AssociatedReceipts. The inline comment even says the result is stored in the same property the receipt loader writes. So if both loaders run, whichever runs last wins: the receipts get replaced by transports, or the transports get dropped. The XML summary also says AssociatedReceipts, which hides the mistake.

The fix is to assign to document.AssociatedTransports. I'll fix the summary text and cut the comment down to what the query does. I considered merging transports into the receipts array, but that mixes document kinds that callers probably handle separately, and the method name already says where the data belongs. I still need to confirm that DocumentHeader exposes AssociatedTransports with a type that fits what DecryptDocuments returns. I also need to check whether anything downstream currently reads transports out of AssociatedReceipts, because that code would have to switch. The early return when no docs come back stays, so AssociatedTransports keeps its default in that case. The loadProperties branch then runs the same filter for lines. It needs a look to make sure it attaches those lines to the transport documents and not to anything receipt-specific.

A test should load a document that has both a linked receipt and a linked transport. It should then check that AssociatedReceipts contains only the receipt and AssociatedTransports contains only the transport, whatever order the two loaders run in. A second case should cover a document with no transports and confirm its receipts are left untouched.